The Android setup builds the platform objects the app relies on: the network provider, the shared-preferences key-value store, the data storage and the custom presenter. It does not put them in the MvvmCross IoC container. The shared application now registers its server services, stores and providers lazily, and these are built on first resolve from platform services. As things stand, shared code and view models cannot resolve the Android implementations they need: storage, authentication, products, analytics, billing, push, sharing, the chessboard and so on. The Android startup should register all of these so that resolution works. Each shared object should exist as one instance, and nothing should be built before the Android context it needs is ready.

Today `CreateViewPresenter` returns `customPresenter` but never registers it. `InitializeFirstChance` creates `_networkProvider`, the `AndroidSharedPreferencesKeyValueStore` named "dataStore" and `DataStorage`, and keeps them only in fields. `InitializeLastChance` then reads the product service's default settings and bootstraps the product store. The shared `App` now registers things like `IUserProfileStore`, `IUserWalletStore` and the trophies store lazily, and says the platform's registrations may still come after. Those types will want interfaces such as `IDataStorage`, `IAuthenticationContext`, `INetworkConnectionStatusProvider` and `ICustomPresenter`, which only Android can supply. So the platform side has to be filled in.

I'll register the presenter as `ICustomPresenter` in `CreateViewPresenter`, because that is where the instance is handed over. In `InitializeFirstChance`, straight after building them, I'll register the objects that are cheap and need no activity: the network provider, the key-value store, the data storage, a `UserSettingsStore` as `IStorageService`, `AuthenticationContext`, `ProductStore`, `ProductService` and `LogSynchronizationService`. Assigning the existing fields here keeps `InitializeLastChance` working. I still need to look at whether anything else in the file builds these fields, so that exactly one instance exists and is the one in the container. `ProductService` goes in under both `Shared.Business2.IProductService` and `Shared.Business.IProductService` as the same object. `ApplicationInformation` gets built from the assembly version (full string and two-part string) and registered both as itself and as `IApplicationInformation`.

The Android services are different. Many of them, and `GooglePlayBillingService` clearly, take `IMvxAndroidCurrentTopActivity`, and that is registered by the platform step after this point. So I'll use `LazyConstructAndRegisterSingleton` or factory registrations instead of eager construction. Nothing gets built until first resolve, and by then the top activity monitor exists. Eager construction is what the neighbouring code does for the simple objects, but here it would fail or capture no activity.

There are a few identity edge cases. `GooglePlayBillingService` implements both `IInAppBillingService` and `IGooglePlayBillingService`. I'll register the concrete type lazily and point `IGooglePlayBillingService` at a resolve of it, so there is one connection. `IInAppBillingService` becomes a factory that wraps that same instance in `PromotionalEventAwareInAppBillingService` with `IPromotionalEventProvider`. That provider is resolved lazily, so it only has to be registered before first use; probably the shared app registers it, but I need to confirm that. Analytics is a factory too, because it needs `IAppCenterTracker` and the version name. `BoardController.Instance` and Picasso over `CurrentContext` are factories so that they are deferred.

The `Mediator` observes sign-in, profile and application state. It needs `IUserProfileStore`, which the shared app registers, so it can't be built in first chance. I'll construct it with `IocConstruct` in `InitializeLastChance` and register it as `IApplicationStateObserver`. Then I'll add it as an observer on `authenticationContext` and on the resolved `IUserProfileStore`, before the product bootstrap that already runs there.

A test should check several things after setup: each registered interface resolves; both product service interfaces give the same instance; `IGooglePlayBillingService` and the concrete billing service are the same object; and the mediator is the registered `IApplicationStateObserver` and receives notifications from both the authentication context and the profile store. It should also show that none of the lazy Android services is constructed during `InitializeFirstChance`.